The program classes still point at the old namespaces: the shared program interfaces such as IiCentr sit under MelvoNia.AllPrograms, and the generated table and view types sit under MelvoNia.Model. Those types now live in EMat.AllPrograms and in LannoDex. Until every program refers to the new locations, the solution cannot build against the relocated libraries. The behaviour of the programs should stay exactly as it is.

This task class brings in MelvoNia.AllPrograms and MelvoNia.Model through using directives. It also names them with full qualification in several places: the ProgiCentr field, the tableSDokM and tableSDokLink5 fields, and the Provide<...IiCentr> call that terminates any earlier helper before it creates and runs a new one. Those types now live in other namespaces, so each reference has to follow them. Fixing only the using directives is not enough, because the fully qualified names would still break. I will update both. I considered adding aliases so the old names keep resolving, but that would hide where the types really come from, and the other program files are getting the same direct rename. Keeping all of them alike is better.

I leave MelvoNia.SystemTables, MelvoNiaQueries and the program's own namespace untouched. Only the model and AllPrograms references move. The rest of the Run logic stays as it is, including the reset of v_ile. The risk is that one qualified reference somewhere else in the file is missed, for example to a table type or to another AllPrograms interface. I still need to search the rest of the file and the sibling files for any remaining "MelvoNia.Model." or "MelvoNia.AllPrograms." text. I also need to check static calls such as SetSource on the table types. The real test is that the solution compiles. After that, a quick run should confirm that ClassRepository still supplies an IiCentr implementation for the interface in its new namespace, because the registrations probably need to follow the same move.